The redeem-code reward handler in UIRedeemCode names its locals `temp` and `kk`, so it is hard to tell which value is the redeemed reward id and which is the coin amount. Give them meaningful names without changing behaviour, matching the cleanup of similar throwaway names elsewhere.

In the ES_RedeemCode case, `data` is cast to an int called `temp`, logged, and switched on. For ids 1 through 5 it looks up `coinsNum[temp - 1]` into `kk`. That amount feeds the GetResAnimArgs tip text with `kk.ToString()` and is passed to `Utilities.UptateCoin`. Any other id falls through silently. Neither name says what it holds, so I'll rename `temp` to `resId` and `kk` to `coins`. The `UptateCoin` spelling is on another class, so I'm leaving it alone. This matches the same cleanup elsewhere: `tpmeUpdateTime` becomes `nextUpdateTime` in Timer and UISign, and `yu`/`item` become `remainder`/`eachNum` in UICanvas.

This is a pure rename inside one switch case, and both names are block-local. Nothing outside this case uses them, so the log text, the 1–5 bounds, the index offset and the events sent all stay the same. The case still has to compile cleanly. If a sanity check is wanted, redeeming ids 1 and 5 should still award `coinsNum[0]` and `coinsNum[4]`, and ids 0 and 6 should still award nothing.